The football HUD stays hidden during an actual match: its active check tests for a running-state name that the shared activity states no longer use. The score panel also sits on the prompt layer and in the best-player corner, not as match HUD at the top centre. Football should show its score while the match runs, placed like the other activities' HUDs.

The football view's Active property requires the runner's State to equal ActivityState.Active. The excavation code in the same move switches from InProgress to Running, and the log code now uses Idle, Lobby and Results. So the activity state names are being unified, and Running is the name for a match in progress. I rename the football comparison to ActivityState.Running. Without that, the view probably would not compile against the new enum, or it would stay hidden for the whole match. Nothing else in the guard changes: null runner or activity, not spawned, and non-participant still count as inactive.

BuildView also takes its layer from UiLayer.Prompt and its corner from UiCorner.Best. Excavation is moving to UiLayer.Hud, so football should use the same HUD layer. I put the score stack at UiCorner.TopCenter, where a scoreboard belongs, instead of the best corner. A check should confirm the score hint appears only while State is Running and is gone in the lobby and results.